The scene selector in NormalForm should list every scene as "number.title" after a "current scene" entry. Right now its calls for the scene count and scene titles don't resolve to the host's scene functions, so the form doesn't build or fill the list. It should work again with unchanged behaviour.

NormalForm fills cmbSceneNoWork with the current-scene entry, then one item per scene from FZ_PanDAForm.GetSceneCount and FZ_PanDAForm.GetSceneTitle. It resets a stored scene number that is past the last scene to -1 and selects the stored value plus one. The trouble is probably the qualifier. FZ_PanDAForm seems to be both a namespace and the type inside it, so the short name points at the namespace and the members are not found. Other code already reaches the host the same way, for example FZ_FormBase.FZ_FormBase.GetSceneData. I will fully qualify all three uses as FZ_PanDAForm.FZ_PanDAForm. I prefer that to adding an Imports line, because an import could make other short names in the file ambiguous.

The logic stays the same, including the clamp. With three scenes a stored 5 becomes -1 and selects item 0. Other forms that call FZ_PanDAForm the short way probably need the same fix and still need a look. A test should check the item count (scene count plus one), the "i.title" text, and that an out-of-range stored number selects index 0.